In the GUI visibility logic, the data reference found by looking up "TurboGeometryProperties" on a geometry is held in a variable named `simulation`. The comment above it says it checks whether a simulation exists. That misleads readers about what is being checked. The name and comment should say that geometry properties are being looked up. Visibility behaviour must stay exactly as it is.

The code takes a container read lock on the geometry and loops over `GetDataReferencesByType(geometry, "TurboGeometryProperties")`. It keeps the first result in `simulation` and breaks out. It then sets `guiInformation.Visible` when that reference is non-null and either "BGCaseFile" is non-null or "FileName" is null. Nothing about simulations is involved; the names `simulation` and `l_simulation` and the comment "see if a simulation exists" are simply wrong labels. I'm renaming them to `geometryProperties` / `l_geometryProperties` and changing the comment to "see if geometry properties exist". The condition, the lock scope and the first-match-then-break behaviour all stay as they are. That keeps this a pure rename with nothing new to test beyond confirming the visibility results are unchanged.

The same misnaming sits in the sibling handler that reads "BGCaseFile" from the geometry properties, so I rename it there too. The mesh handler's vague `mesh1` becomes `meshProperties` for consistency. In that sibling handler I'm leaving the non-short-circuit `&` in the visibility expression untouched, since this task is only about naming. Existing tests of visibility should pass unchanged. Worth pinning: no properties means hidden, BGCaseFile set means visible, and FileName set without BGCaseFile means hidden.